The local upgrade-version variable in the updater check is misspelled as `uVed`. It sits right beside `uVer_`, so the comparison is hard to read and easy to misedit. It should be renamed to match its counterpart, with behaviour left unchanged.

The updater first copies `mIniName_` over `mIniName` in some case. It then reads `UPGRADE_VERCODE_KEY` from both files. If the local code is lower than the remote one and `mUpgrade.downloadFile` succeeds, it writes the remote version code and name into the local ini. The local value lives in `uVed`, which looks like a typo for `uVer`. That pairs it badly with `uVer_`, and a reader has to stop and work out whether they are related. This is purely a naming fix. The comparison `<` and the short-circuit order (version check before download) stay as they are. So the download still runs only when the local version is strictly older.

The variable is local to this block, so only its declaration and its single use in the `if` need renaming. No other identifier uses that name. Because behaviour doesn't change, a test would only confirm that the block still compiles. The existing upgrade check should still download and update the ini only when the local code is lower.